For volume lines, the smoothed moving average comes out wrong. Each step is seeded from the previously stored value, and that value has already been divided by the volume divisor, so the average drifts far below the actual volume. It should track the real, undivided values.

Right now each exponential step computes dbMA from maday[i - 1] times (1 - dK), plus dbPrice times dK. That reads back the stored output. For price lines that is probably harmless, but the new comment says that for volume the stored entry in maday has already been divided by iVolDiv. So every step mixes a scaled-down previous value with an unscaled new dbPrice. That is the volume drift. The running variable dbMA still holds the previous value before any division, so the fix is to start each step from dbMA rather than from maday[i - 1].

I am keeping the maday.Count > i - 1 guard as it is. I still need to check that dbMA is seeded correctly on the first bar and carried across iterations, and that no other code writes into maday between steps. A test should check a volume series with a divisor other than one against a hand-computed EMA that is divided only at output. It should also confirm that price-line results stay unchanged.